Running the Controlled Drug report on a pack that has no controlled medications still produces a reprint request for that patient, with header lines but no medication lines. It should show "No Controlled Meds in the Selection" and create no reprint file.

In the non-PRN path of Reprint_Module, lines are collected per patient. When the next "F" line starts a new patient, and again after the reader closes, the code tries to drop the previous patient's header if no medication followed it. The check only asks whether the last line starts with "F" or "T", and then removes two lines. A patient header is F, T and then I, though, so a patient with no M lines leaves an I line last. The check never matches and the empty header stays in Line. Because Line is not empty, the "no controlled meds" message probably never appears and a request gets written.

I'll test for a trailing "I" line instead and remove all three header lines, at both places. The is_PRN branch stays as it is. A test should select only RPTEST, JOHN, click Ctrl_Drug_Button, and check that the single message contains "No Controlled Meds in the Selection" and that DSPREPRINT.TXT does not exist in DataDir.